Several screen test classes each define the same private helper that counts how many requests reached a given API path on the test server. The fixture that owns the server should answer this itself, so the tests stop duplicating the lookup and stop reaching into its internals.

Right now this test class, and at least one other screen test, each carry a private Calls(path) that reaches through _server.server.received and counts matching entries with LINQ's Count. That is the same logic copied per class. It also ties every test to the fixture's inner server field. The counting belongs on GameServerFixture, which already owns the server and its received list. So I'm giving it a public Calls(path) that filters received by path and returns the count, using FindAll so the fixture doesn't need LINQ.

Then I delete the private helpers and point each assertion at _server.Calls. That includes the one checking that an unchanged wish never hits game/game_position_wish_submit. The other class still reads _server.server.received directly for its parameter check, and that can stay. Since the behaviour should match exactly, the existing assertions are the test. The zero count in the unchanged-wish case matters most, because it proves a path nobody called comes back as 0 and not as an error.